When the test scene builds the Cyvevia bus with Vehicle Physics Pro, its left wheels turn the same way as the right ones. On the real mod the left wheels are set to rotate in reverse, so the test bus looks and behaves differently from the bus players get. The scene should give the bus its VPP wheels, with the two left ones marked as turning the other way. The VPP wheel holder should also stay in place when the bus runs on VPP. Tests can then check wheel rotation the way the game does.

Today the bus spec gets the Player tag and two extra components, carregaModScript and CYVEVIALigaVentoinhaMotor. It gets children for the turnstile (catraca), the fan audio, the light parents, the particles and the seated driver. It has no VPP wheel colliders and nothing that inverts rotation. So SetupModsCyveviaBus has nothing to put in clLeftWheel1 and clLeftWheel2, and a test asking whether the first left wheel has invertedRotation has nothing to read.

I'll add the rotation-inverting component, CyveviaVPPInvertWheelRotation, to the bus's component list. I'll also add a "rodasVPP" child holding two VPWheelCollider children, leftWheel1 and leftWheel2. Its init does three jobs: it points SetupModsCyveviaBus's clLeftWheel1 and clLeftWheel2 at those colliders, it hands the same pair to the invert component's wheelColliders, and it gives the wheel holder to AlternaAutoManualRT's rodasVPP field, which keeps it on a VPP bus. I fetch the colliders by child index rather than by name. That works because I control the order in which the children are declared, but the two declarations must stay in the order leftWheel1 then leftWheel2.

I'm putting rodas first in the With call, ahead of catraca and the rest. Whether the init callbacks run after the parent's components exist depends on how the loader works, and I should check that. The init reads SetupModsCyveviaBus and AlternaAutoManualRT from the parent, so those must be on the bus, probably from the existing bus.components. I also need to confirm that the invert component actually sets invertedRotation on the colliders at runtime, rather than me setting it directly in the spec, because the test should cover the real mechanism. The test enters the game after writing the F1 mod and asserts that clLeftWheel1.invertedRotation is true. A second assertion on clLeftWheel2 would be a cheap addition.